The engine tests under Mono each build their own shell script: they write the shebang text and run chmod by hand. Several test classes also keep their own private copy of the same script operator factory. The copies have started to drift, down to their comments. I want one shared way to create an executable test script and one shared factory. The tests should keep passing exactly as they do now, with less repeated setup.

Right now this test writes "#!/bin/sh\nexit 0\n" to script.sh, starts chmod +x through Process.Start and waits for it to exit. It also declares a private ScriptOperatorFactory whose GetOperator casts the OperationInfo to ScriptCommandOperationInfo and returns a new ScriptCommandOperator. The async test does the same with "sleep 1", and EngineTests carries a third factory plus its own temp-folder setup. All three copies exist for one reason: under Mono the program's real factories name the WPF-typed operations, so each test makes the script operator directly. I am moving EngineTests onto a new EngineJobBase that owns the root, photos and work folders, the Run helper and the shared factory.

This test and the async one build their own root folder and action, so I don't want them to inherit the base class. Instead I give EngineJobBase a static Executable(path, body) that writes the shebang, adds the body and waits for chmod. These two tests then call it in one line. The helper has to keep Unix "\n" line endings and wait for chmod to finish, or the engine may try to run a file that is not yet executable. Once the private factories are gone, the test still has to resolve ScriptOperatorFactory from a single shared definition in the test namespace. I still need to check exactly where that definition lives. The System.Diagnostics and Engine.Operators usings become unused, so they go. The existing assertions keep pinning the behaviour: ExecutionStates.Success, a ProcessedFilePath of a-new.txt, and a single ScriptCommand operation.